The voting engine library no longer compiles against the current EldeLin and OSUtility libraries. Those libraries now give their enumerations prefixed member names: the script type, notify priority, AI-train and compile-project enums all use an "enu…" form. Several old script-type members, such as Base, Canal, Collector, N, P and the PriceBars/Position variants, no longer exist. The client channel type this class holds also has to match the TCP remoting setup used elsewhere. I want the class to build and to behave as before: the same scripts are registered and deleted, the same priority is returned, and the same COM identity is exposed.

Today CVotingEngineLib refers to EldeLin.enumVBAScriptType members by short names: Indicator, Filter, Stop, System, QuickIndicator and InternalIndicator. It does this where it registers VBA scripts after compiling, in the reload routine, and in the Select Case that removes a script by type. That Select Case also lists many types it ignores, from Base and Canal through SystemPriceBars. The notify-priority callback returns enumNotifyPriority.Medium. The moChannel field is declared as an IpcClientChannel. The class carries ClassInterface(None), an explicit Guid attribute, and ComClass, and the Guid and ComClass use the same class GUID.

The cause is outside this file. The shared enums were renamed to the "enu" prefix style, which sibling code already follows with enuVBACompileProject.enuCompileStrategies, enuAITrain.enuAITrainFull and the OSUtility AI types that were moved out of modAITypes. Every old member reference here breaks the build. The fix is mostly mechanical: Indicator becomes enuIndicator, and the same pattern covers Filter, Stop, System, QuickIndicator and InternalIndicator. Medium becomes enuMedium.

The removed members need a real decision. Base, Canal, CanalConfiguration, Collector, CollectorConfiguration, N and P have no counterpart, so I point them at enuInvalid. I map the PriceBars and Position variants to their base kind: enuStop, enuFilter, enuIndicator or enuSystem. Each of those branches only holds a 'nop comment. VB's Select Case takes the first matching Case and accepts repeated values. So the repeated enuInvalid cases are inert, and the repeated enuStop, enuFilter, enuIndicator and enuSystem cases can never be reached, because the earlier real branches catch those values. Any real stop, filter, indicator or system type still goes to its DeleteVBAScript call. Only the delete paths that already exist keep running. I could delete the dead cases instead, but keeping them as placeholders leaves the structure recognisable, and I am keeping this pass to the rename.

For COM, I keep only the ComClass attribute with the same two GUIDs. ComClass already generates the class interface and sets the class GUID, so the explicit Guid is redundant. ClassInterface(None) probably conflicts with what ComClass generates. The class GUID F485BFA8-… and the interface GUID 4E5F07C1-… stay unchanged, so existing COM clients should keep binding. That still needs checking against the registration.

The moChannel field becomes a System.Runtime.Remoting.Channels.Tcp.TcpChannel, but this only changes the field's declared type. The code that creates and registers the channel, and any code that unregisters it in Dispose, still needs a look. Those places must build a TcpChannel and not an IPC client channel, or the assignment fails to compile. The server side must also listen over TCP for the remoting to connect. I also need to check that the project references System.Runtime.Remoting for the Tcp namespace.

For testing, the important thing is that loading plugins still registers each script family under its own prefix: VBAIndicator., VBAFilter., VBAStop., VBASystem., VBAQuickIndicator. and VBAInternalIndicator. The PRO-only families should still be gated by AuthorizedPRO. A test should call the delete routine with each real type and confirm it hits the matching collection. It should also check that enuInvalid leaves every collection unchanged. Finally, the notify-priority call should return enuMedium, and the COM registration should still expose the same GUIDs.